In the Android animated-placeholder entry renderer, password and keyboard settings fight each other. Switching IsPassword off leaves the field masked, and changing the Keyboard drops a password setting. Each should respect the other, so the field always reflects both properties correctly.

Right now SetIsPassword sets InputType to ClassText plus TextVariationPassword when IsPassword is true. Otherwise it writes back the current InputType unchanged, so once a field has been a password, turning IsPassword off keeps the password variation. SetKeyboard replaces InputType with Element.Keyboard.ToNative() outright, which silently undoes a password that was already set. The two setters each write the whole InputType with different rules, so the result depends on which one ran last.

I want one rule owned by SetIsPassword. If IsPassword is true, use the password input type. If not, use Element.Keyboard.ToNative(). SetKeyboard then just calls SetIsPassword, so a Keyboard change keeps a password. Putting the logic in one place beats having each setter patch around the other. A password field ignores the chosen Keyboard, which matches the current password branch. A test should toggle IsPassword on then off and check that InputType equals the keyboard's native type. It should also change Keyboard while IsPassword is true and check that the field stays a password.